When the game starts, screens that have not been opened yet sit where the scene builder put them and not where their own hide routine would leave them. The battle confirmation's popups, the discard piles and the opponent's speech bubble show up too early. Inside the options menu, hiding a page or a popup leaves its controls on screen and tappable. Several developer buttons do nothing when tapped, and the deck editor's card lists cannot scroll. Every screen should start hidden, every control should show and hide with its page, and every button should work.

The scene builder creates the objects, binds each button to a method by name, and then activates the root. It never puts the not-yet-shown screens into their hidden state. The main menu, options menu, expanded card and tap-to-continue stay wherever they were built, and so does the battle confirmation with its medal legend and card collection popups. In the battle setup, the replacement discard piles are assigned to the card pile manager but never moved away. The yellow speech bubble gets its text parented into it and a tap binding, and stays active from the start.

The options menu is the worse case. Its code shows and hides things by moving containers: the overlay, the normal and dev pages, the battle and non-battle button wrappers, and the popup overlay with its restart, quit, rate, fill-library and nuke-library dialogs. The controls, though, are not children of those containers. Moving a page leaves its toggles, sliders and buttons behind. Going back from the dev page leaves the XP field reachable, and a dialog's OK and Cancel buttons float free of the dialog. I'll add a small helper that puts each listed part under a container at its local origin. I'll give it one overload for a Component container and one for a GameObject, since the wrappers and pages are GameObjects while the overlays are buttons. Then I'll nest the whole tree: pages and popup overlay under the overlay button, controls under their pages, button sets under their wrappers, dialogs under the popup overlay, and their buttons under the dialogs. The battle confirmation's card collection overlay button goes under its popup in the same way.

I could instead change each hide routine to move every control one by one. That would copy the layout into the show/hide code and drift whenever a control is added. Fixing the hierarchy once in the builder lets the existing container moves do the work. For the startup state I'll call each screen's own Hide, so the starting state cannot disagree with what Hide produces. The battle confirmation gets Util.MoveOffScreen and its two popups are deactivated, which probably matches its hidden state; I want to check that against its hide code. The discard piles are moved off screen after they are reassigned. The bubble starts inactive, and I expect the speech manager to activate it with the first line, though that needs a look.

Setting localPosition to zero drops any offset a control had before reparenting. That is fine if layout comes from children or is set later, but it needs checking on screen, especially for the sliders and the two dev wrappers. I also need to confirm that calling Hide before the root is active does not depend on a coroutine running. If it does, the order relative to root.SetActive(true) matters.

The dev controls that were found by name but never bound also get bound: BackToNormalOptionsButton on the dev page, VictoryNowButton in the battle dev wrapper (it ends a battle), FillLibraryButton and NukeLibraryButton in the non-battle dev wrapper, and the OK buttons inside the fill and nuke dialogs. The deck editor's deck list and library list each get a UIScrollList so their rows scroll.

The tests should drive the game through taps by object name, as a player would, instead of calling handlers directly. They should check that a hidden control cannot be found, for example the XP field after leaving the dev page. They should check that dev settings reach persistence through the overlay, and survive a restart. They should also check that each commander tap opens the confirmation and that retreat returns to the main menu. The deck editor tests should seed a library and tap through the rows.